The public accessors on this transaction class, which looks like a purchase order or similar vendor document, have meaningless two-letter names. Examples are uk, uu, us, uw, ua, uH, uG and uV for the getters, and qN, qy, qe, qC, qA, qb and SM for the setters. Callers cannot tell which field they are reading or writing without opening the method bodies. Each accessor for memo, vendor message, to-be-printed, terms, fully-received, other1/other2 and ship method should carry a name that states its field and direction. Behaviour stays the same.

Right now each of these methods is a thin wrapper over one backing field. uk returns memo.r(), uu returns vendorMsg.r(), us returns isToBePrinted.F(), and uw and ua return termsRef.A() and termsRef.F(). The setters forward to things like shipMethodRef.M and .i, memo.ChangeValue, isToBePrinted.F(value) and termsRef.M and .i. The logic is fine. The names are the problem, because nothing ties uw to a terms name or qy to a ship method id. A sibling class in the same namespace is getting the same treatment, for example Wi becoming IsToBeEmailed and pX becoming SetCustomerMsgId. I want the two to share a naming convention.

I'll name each method after its field. Getters take a Get prefix and booleans take an Is prefix, giving GetMemo, GetVendorMsg, IsToBePrinted and IsFullyReceived. Setters take a Set prefix. For the reference fields, A()/M() look like the name half and F()/i() the id half, so I'll use GetTermsName and GetTermsId, and SetShipMethodName and SetShipMethodId. I'll rename in place and not add aliases. The old names carry no meaning worth keeping, and leaving both would double the surface. Bodies stay exactly as they are.

Every caller of the old names has to move, including any Config(ConfigLine) dispatch in this class. The sibling class shows that pattern, where the config code calls the accessor by name. The build will catch misses inside the project. Reflection or string-based lookups would not be caught, so I need to check for those. Tests should set and read back each field through the renamed pairs, and should confirm that config read and write still use the same accessors.